Purchases made in the store are forgotten. When the platform reports a bought product, the menus are told, but nothing is written to the save. After a restart the player loses ad removal, the golden car, double coins or the magnifying glass even though they paid for them. Permanent purchases should be recorded in the player's saved data and kept across sessions.

Right now `_OnItemPurchased` parses the platform's string id into a `ProductId` and, if that works, raises `PurchaseReceived`. That is all it does. Whatever listens to that event probably only updates the UI, so ownership never reaches persistent storage. I want the store itself to record ownership before it notifies anyone, so every purchase path goes through one place and a listener can't forget. I'll write the flags into `PMApplication.StoreData`, which is why the `ParkingMania.States.MapMenu` using is needed. Double coins also sets `CoinsMultiplier` to 2. Products that aren't permanent unlocks fall to the default case and return without saving. Ids that fail to parse still return early, as before.

After setting the flag I call `PMApplication.Save("purchase")`. Because this now touches disk, the test harness's `Run` should point `SaveGameService.Instance.Folder` at a temporary directory and delete it afterwards, so tests don't overwrite a real save. A test should simulate a purchase of each unlockable and check that the matching flag is set, the multiplier is 2 for double coins, a save happened, and `PurchaseReceived` still fires.